The combat tutorial is not usable. Its canvas and overlay are laid out as a 1080×1920 portrait screen, but the game's screens are 1280×720 landscape. Every step's clickable area is the same 200×200 box with no position of its own, so it does not sit over the thing the step asks for: the zombie to aim at, the fire panel, or the end-turn button. Since only taps inside a step's area reach the field, a new player can get stuck in the tutorial. Each step should open exactly its own target, and its text box should sit clear of it.

Today `Tutorial()` builds `TutorialCanvas` and `TutorialCombat` at 1080×1920 and gives the `CanvasScaler` the same portrait reference resolution. The `step` helper takes only an index, a text id and the zombie flag. It makes every `Dialog` rect 800×300 and every `ClickRect` 200×200, with no position for either. A `TutorialRaycastRect` sits on each click rect, and only taps inside the step's rect reach the field. So the usable area is probably a small box near the centre in every step, and it has nothing to do with where the zombie, the attack panel or the end-turn control really are.

There are two causes. The reference resolution is wrong, and the geometry is the same for every step. I will make the root, the scaler and the `TutorialCombat` rect 1280×720 so they match the screen. I will also give `step` four more arguments: x, y, width and height. Each step can then put its click rect over its own target, using the `Rect(w, h, x, y)` overload. The dialog moves to that overload too, so it sits above the centre, clear of the targets. A fixed pixel size could not be tuned per step, so that would fail the same way.

The step values come from the layout. The aim step is a 3×3 area at the centre, where a zombie should be. The fire step is a wide 16×4 strip at (0, -1.5), probably where the attack panel appears. The end-turn step is a 2×1.5 area at (3, -4.5). These numbers only work if the overload's units and origin are what I expect. I still need to check the overload and confirm the end-turn control really sits there. The arrow anchor stays a child of each click rect, so it moves with it.

A test should boot with the combat tutorial at step 0 (`TutorialCombat.TutorialStepIndex` set to 0). Tapping a zombie inside the aim rect should advance the tutorial. The next taps, the attack panel and then the end-turn button, should do the same. A tap outside the current rect should change nothing. After the last step, the tutorial root should be destroyed.